Opening the transfer page from any page other than the four special-cased ones leaves it with no view model. Recorded data, templates, sites and .bin files then show empty bindings and a Transfer button that does nothing. Every caller should get a working transfer page.

Right now the page constructor checks pageName against four page names, including PageNames.DownloadPage. Each branch builds a TransferPageViewModel with whatever subset of the arguments suits that page. Downloads, for example, pass only the selected sites and drop templateModel. For any other page name no branch runs. viewModel stays null, BindingContext is never set, and the bindings and the Transfer button have nothing behind them.

The smallest fix is a fallback after the existing branches. If viewModel is still null, I construct TransferPageViewModel with everything the page was given: pageName, FileNames, templateModel and selectedSites. I prefer that to adding a branch per caller, because new callers would hit the same gap again. The four existing branches keep their narrowed arguments. The comment describing the null case has to be rewritten. I'm also dropping the unused Users and Dependency usings. A test should check that an unlisted page name still gets a non-null BindingContext carrying the template and sites it was given, and that DownloadPage still ignores templateModel.